Declaring bundle keys is needlessly wordy: every key has to be wrapped as `new BundleKey("…")`. That is noisy in model code and in tests that build bundle snapshots from key/value pairs. A plain string literal should work wherever a `BundleKey` is expected, with keys stored and read exactly as before.

The weekly calendar model declares six static readonly keys: `StartedAtKey`, `StreakKey`, `ClaimedStreakKey`, `SeedKey`, `UnclaimedRewardsOffset` and `UnclaimedRewardsCount`. Each wraps a short name such as "started_at" or "u_count" in an explicit `BundleKey` constructor call. The new test helpers build bundle snapshots from `(BundleKey Key, BundleValue Value)` tuples, so they would hit the same ceremony on every entry. I plan to give `BundleKey` an implicit conversion from string and write these fields as bare literals. The field names and string values stay the same, so persisted data keeps the same keys.

I prefer a conversion over adding string overloads to every `Bundle` accessor, because one operator covers fields, indexers and tuple elements alike. I still need to check how the conversion treats null or empty strings. It should behave exactly like the constructor, and any other call sites should be looked at for consistency. A test should pin down two things. First, a key made from a literal must equal one made with the constructor. Second, a value written under one form must read back under the other.